When the video window layout shrinks, for example from 9 to 4 windows, the players bound to the removed windows keep playing even though their display surface is gone. Players whose windows are removed should stop cleanly instead of rendering into windows that no longer exist.

When the window count shrinks, the loop walks from the last existing window downward. For each removed window it sets the WindowHandle of the matching entry in basePlayers to IntPtr.Zero and then calls windowContainer.RemoveWindow(). Clearing the handle alone does not halt playback, so a playing player can still produce frames. Those frames then look for a window that has been removed. I want each affected player stopped before its handle is cleared and its window removed.

I check IsPlaying before calling Stop() so that idle players are left alone. Stop() may not tolerate being called when nothing is playing, though that still needs a look. The order matters: stop first, then clear the handle, then remove the window. The index stays as it is now, existing + i - 1. The growth path is unaffected. A test should shrink the layout from 9 to 4 with players 4 to 8 playing, then check that each was stopped and left with a zero handle, and that non-playing players got no Stop call.